Pegging pays the go point too early and sometimes pays it twice. When one player says go and the other keeps playing to exactly 31, that player ends up with 3 points instead of 2. The go should be paid only once nobody can play, and only if the count did not reach 31. Otherwise scores drift from the standard rules and games can end on a point that should not exist.

Right now, the go point is paid in the branch where the current player is continuing after the opponent's go. `goProcessed` checks whether this player can still lay their first card under 31. If the opponent still has cards, or this player cannot go on, the code calls `AddScoreToCurrentPlayer(ScoreType.Go, 1)` right away. So the point lands before we know how the play ends. If the player then hits 31, they get the go plus the 2 for 31. The return-on-failure handling there is also tangled with `scoredThirtyOne`.

I'll move the go to where neither player can go on and cards remain, just before `BeginNewPlay` is queued. There the last card player takes 1 unless `scoredThirtyOne`. If the score call reports a failure, we return true as the other scoring paths do. The continuing-player branch stops scoring and just asks `SelectCardToPlay`. The end-of-round path, which scores the last card when not 31, stays as it is. A test should script hands through `HumanPlayer` so one side says go and the other reaches 31. It should check that exactly 2 is paid for that play and no go point. Because the engine, `Random` and the notification center are global, test parallelization has to be turned off.